When a client code in the import log contains an apostrophe, the tax import mishandles it. The filters that clear staged rows and look up old-system rows by code either fail to parse or match the wrong rows. Such codes should import exactly like any other code.

Right now the code builds each DataView RowFilter by wrapping sCodeForSave or sCodeForImport in single quotes and concatenating it in, as in "clientid='" + sCodeForSave + "'" and "CodeNo='" + sCodeForImport + "'". A code with an apostrophe closes the string literal early. The filter expression then either fails to parse and throws, so the client's staged rows are never cleared and its old rows are never read, or parses into a different filter that matches the wrong rows. The fix is to escape each embedded single quote by doubling it, which is how DataView filter syntax expects literals. Parameters are not available for RowFilter or DataTable.Select, so escaping is the practical choice.

In this file there are three filters: the two clientid clears on sqlTbl_OS and sqlTbl_OSD, and the CodeNo lookup on oleDv_OS. The sibling importers build the same filters and DataTable.Select strings, sqlTbl_GI, sqlTbl_SA and sqlTbl_Ded among them, so they need the same escaping. A test should import a code such as O'Brien and check that repeated entries leave one copy and the old rows are found.